The paginated lookup for company lien attachment types splices a caller-supplied filter fragment straight into the query text it runs. Arbitrary text should not reach the database: only a well-formed filter condition should be accepted, and anything else refused before a query is issued.

Right now CacCompanyLienAttachmentTypeAllWithContainsPaginationSType builds its command by concatenating the result of CacCompanyLienAttachmentType.ALL, two unreadable fragments from global::A.OTWB.B, the raw conditions2 string and containsSearchType, then hands it to Utils.V. Nothing checks conditions2 first, so whatever the caller passes becomes part of the statement. The same pattern appears across many model methods, and I am giving them the same guard: the shared IsFilterCondition check on the partial CRUD class, raising "Invalid filter" when it fails. Validating once at entry is less intrusive than turning every generated query into parameters.

The guard must come before the reader is opened so no query is sent. conditions2 defaults to "", so the check has to accept an empty string; I should confirm IsFilterCondition does. I only check conditions2 here, because it is the fragment inserted verbatim into the statement; whether ALL handles conditions itself still needs a look. A test should show that an empty or ordinary condition still returns rows, and that a malformed one throws "Invalid filter" without any database call.